The Find/Replace dialog shows up, but its buttons do nothing. Find, Find All, Replace, Replace All and Close never reach the actor, and the DRM command check is never asked. The dialog needs to be wired to the actor on its first load, and only once, so each action fires once and the dialog works again.

In this actor the handlers already exist: FindDlgActor_ExecuteFind, the FindAll, Replace, ReplaceAll and CloseDlg handlers, and Dlg_CheckDRMCommand. Nothing attaches them to the dialog's events, so every button press goes nowhere. The hookup belongs in an OnInit override, because base.OnInit is where Dlg becomes available. The base probably also flips IsInit, so I read IsInit before calling base.OnInit and subscribe only when this was the first init. Otherwise every later init would add another copy of each handler, and one click would then run find or replace several times. The DateTime insert actor does its first-load-only setup the same way.

If base.OnInit fails, I return false and attach nothing. I cast with "as" and check for null, so a Dlg that is not a FindDlg is skipped without a crash. A test should check two things. After init, each button raises its handler once. After a second init, it still raises it exactly once.